When the RecordingAmplitudeHistoryView is used in a layout without setting its line colour attribute, the amplitude lines come out transparent and cannot be seen. The view should keep its built-in default line colour unless the layout overrides it.

While reading the styled attributes, the other fields fall back to their current values: lineWidth, lineGap and linePadding each pass their existing value as the default to GetDimension. lineColor does not. It passes 0, which as an ARGB integer is fully transparent black. So any layout that leaves out line_color replaces whatever colour the field was initialised with by an invisible one, and the view seems to draw nothing.

My fix passes lineColor.ToArgb() as the fallback, which matches how the dimensions are handled. lineColor is probably an Android Color, since GetColor returns one and ToArgb gives the int the API expects. I still need to check that lineColor has a sensible default where it is declared, because otherwise the fallback adds nothing. A test should inflate the view without line_color and check that the colour is unchanged. It should also check that an explicit colour still overrides the default.